The test suite compares screens and bitmaps pixel by pixel through long inline LINQ assertions that are copied between tests. These hard-code the image size, and only some say which file failed. Tests should check a drawn picture against an expected bitmap in one consistent, readable way that names what was being checked.

Today BrowserTest and PhotoViewTest each spell out an Enumerable.Range over 480 by 242 or 480 by 212 pixels. Each compares expected.Pixels.GetPixel with board.Pixel, or with board.App.myBitmap.Pixels. The browser one calls board.Pixel per pixel, so every pixel goes through OnScreen, and its failure carries no message. I'll add a static Same on Board that takes the expected SPOT bitmap, a Drawing.Bitmap picture and a label. It walks expected.Width by expected.Height, so only the top region of the picture has to match and the size comes from the expected bitmap, not literals. For the live screen, a Screen method clones _lcd.Frame once inside OnScreen, and the comparison then runs on the copy.

Both tests switch to the helper. PhotoViewTest no longer needs System.Linq. I'm also dropping the unused files local in one of its tests. A test should still fail when any pixel in the expected area differs, and the message should name the file.